The repair HUD panels register a deselection handler whose name is misspelled as "Deselcted". The typo makes searching for and reading the handler harder. It should be spelled correctly and consistently across every repair panel, with no change in behaviour.

In this panel, Start subscribes the private handler OnEquipDeselcted to EquipmentDeselected, next to OnEquipSelected. The handler only calls Hide, and it does so for any deselected equipment, not just the one the panel opened for. The only problem is the spelling. Sibling panels in the same Repair namespace have the same misspelled handler and the same subscription in Start, so I will rename all of them together. That keeps the name searchable and consistent.

The method is private, so the rename only touches the method declaration and its AddListener call in each file. Nothing outside the class should refer to it, though a quick search for the old spelling will confirm nothing else uses it. Hiding on every deselect stays as it is. Since behaviour does not change, a compile check is enough. If any test exists, it should still find that deselecting equipment hides the panel.